Several table loaders carry misspelled or misleading private field and variable names. In the tutorial indicator loader, the map from an indicator set's Order to its IndicatorSetID is called indicatorIteOrder, which reads like a typo and hides what it holds. Readers have to work out what these fields mean before changing the loading code. The names should match what they store, and loading, lookup and clearing should behave exactly as they do today.

The indicator loader keeps two static dictionaries. indicatorSetData maps IndicatorSetID to the set, and indicatorIteOrder maps Order to IndicatorSetID. During the build loop a set is added to both only if neither its ID nor its Order is already present. Otherwise it takes the else branch. The clear routine empties both dictionaries. The order lookup returns the stored ID, or 0 when the order is missing. The only thing wrong here is the name. "Ite" means nothing, and the doc comment already calls the field the indicator set's Order map. So indicatorSetOrder is the obvious name, and it pairs with indicatorSetData.

I'm doing a pure rename and leaving the logic alone. The field is private static, so every reference should be in this file: the declaration, the duplicate check and add in the build loop, the clear block, and the order lookup. A stale reference would fail to compile, so nothing can be missed silently. I'm not folding any behavior changes into this. Mixing them would make a naming cleanup hard to review. The same pass also renames _superrichmissio0nlist to _superrichmissionlist and the Coach loader's duplicatedPitchers to duplicatedCoachIds, since that list holds Coach_ID values and not pitchers.

Behavior is unchanged, so existing tests should still pass. A test is still worth having here. It should check that a set whose Order repeats an earlier one is not added, that the order lookup returns the matching IndicatorSetID, and that it returns 0 for an unknown order. It should also check that after the clear routine runs, a previously known order returns 0.